The method and delegate names in the conversion wizard no longer say what they do. The routine that starts the IMAP upload thread is called FillApplyBtn, and its delegate is the generic MyDelegate. The conversion entry points are named callLNAddinConversion and callNotesAddinConversion. Other parts of the wizard have the same problem, such as EXCHANGE_SERVERBASEDORWEBSERVICEID and the ConvertMailboxes routines. These names mislead anyone reading or testing the code. They should describe their behaviour, and nothing should behave differently.

FillApplyBtn does not fill any button. When InvokeRequired is true it re-invokes itself on the UI thread through MyDelegate. Otherwise it starts the conversion thread and disables the input controls, as its summary says. It is called when converting sub folders and also from the IMAP connect path in another partial file. The dispatch on index1 sends case 14 to callNotesAddinConversion. Case 15 and the savingTypes table go to callLNAddinConversion, which writes a folder tree in many formats, not only Lotus Notes. I am renaming these to StartImapThread, ConvertToNotesDatabase and ConvertToFolderFormats. The delegate becomes StartImapHandler, matching the StartExchangeHandler rename on the Exchange side.

This is a pure rename. I am not splitting or restructuring the methods. I keep the default iSavingType of 9 and the savingTypes values unchanged. The rename has to reach every call site: the Invoke self-reference, the sub-folder call, the connect flow, and the definitions in the partial file. The IMAP test also needs updating, because it calls the method by name through reflection with w.Call. A stale string there would compile fine but fail at run time, so I'll search for the old names as strings, not just as identifiers. The test should confirm that StartImapThread still starts the job thread and that it finishes against Dovecot with the expected folders.